When a list mixes workflows, tasks and other non-folder objects, the object sorter does not order them by name. Any two non-folders of different types compare as equal, so their relative order depends on the sort algorithm and looks random to users. Folders should still come first, but every non-folder, whatever its type, should then be sorted by name.

Right now ObjectConstructSorter.Compare checks whether the two Types differ. If one of them is a folder, it returns -1 or 1 so the folder goes first. If neither is a folder, it returns 0 early. Names are compared only when both items have the same Type. So a task named "Alpha" and a workflow named "Omega" count as equal, and List.Sort is not stable, which leaves their order arbitrary. The existing RulesTests assertion that this comparison returns 0 encodes that behaviour and has to change.

I could add a type-rank tiebreak, but the goal is name order across types, so the fix is to drop the early return 0. After the folder checks, everything falls through to obj1.Name.CompareTo(obj2.Name). That keeps folder-first and puts every non-folder into one name sequence. The comparison stays culture-sensitive through string.CompareTo, and a null Name on obj1 still throws. The comments need updating so they no longer describe the equal-by-type rule.

The test should sort a mixed list of workflows, tasks and folders with mixed-case names such as "wf1" and "Wf2". It should assert that folders come first by name, followed by the interleaved non-folders in name order. I will also rename the test so its name matches the new rule.